Under Mono, the form test harness leaves the green tray icon's balloon tip alive after the form is disposed, so it outlives the test. Each harness constructor also reconfigures log4net. Each test should tear down cleanly and leave no UI or repeated logging setup behind.

Today the FormHarness constructor calls log4net.Config.BasicConfigurator.Configure() every time a harness is built. With many tests, including the new validation theories, each one opening a harness, that probably stacks console appenders and duplicates log output. I will drop that call. Whether logging still needs configuring once elsewhere needs a look. In disposal, the harness disables smartcard events, waits idle, then disposes the Form. Under Mono, the balloon tip shown by the uxERevealerGreenNotifyIcon NotifyIcon survives Form.Dispose, so it lingers into later tests.

My fix is to fetch that icon through Get and set Visible to false right before Form.Dispose, after WaitIdle so pending status updates have already run. Hiding the icon is the least invasive step and leaves form disposal and the later deletion of the Readers directory unchanged. A check would be that running the validation and connectivity tests back to back leaves no stray balloon or tray icon behind.